In the record-writing loop, the line that decides how many elements to write on each pass is a long ternary. It computes the same ceiling expression twice, so it is hard to read and easy to let drift. It should be simpler to read while keeping exactly the same behaviour.

At present, numOfElements is set by checking whether _localBuffer.NumOfElement is greater than the ceiling of (Record.Length - _recordedLength) * _adjustedSampleRate * Channels.Count. If it is, the code uses that ceiling, and otherwise it uses NumOfElement. That is just the smaller of the two, written out by hand with the expression repeated. Math.Min says this directly and computes the ceiling only once. The next line already uses Math.Min to cap the result at dequeueBuffer.Length, so the two lines then read the same way.

I need to check that nothing changes. When the two values are equal, the ternary takes NumOfElement and Math.Min gives the same number, so the result is identical. The comment about a fraction of an element counting as one still holds, because the ceiling is unchanged. No other code needs to change. A test should confirm that the number of bytes passed to Buffer.BlockCopy is the same whether the remaining record time is the limit or the buffered element count is the limit.